The digging test covers walking to the dig site, pressing the dig button and seeing the reward on the result wheel. It stops before the last step, where the player closes the wheel and actually receives the item. That claim step (67_4) and the pop-up that should show the new items are never checked, so a regression there would go unnoticed. Extend the test to cover closing the wheel and confirming the claimed reward is shown to the player.

The test drives the whole dig flow against digger.script. It ends by asserting that the wheel's slot holds goods 100002 labelled "Large potion" and that ShowTips is false. Closing the wheel is what claims the reward (67_4), and the server's reply should feed the new items pop-up. Nothing checks that path today, so I'll carry the same test on rather than start a new one: the state needed to close the wheel already exists right there.

I'll reset the pop-up with ServerSession.Fresh<CommonNewItemsAlertView>() so an instance left open by an earlier test can't satisfy the wait. Then I'll find "btn_close" under the view's gameObject and invoke its onClick, the way a player would, instead of calling the claim method directly. That way the real close handler is what sends 67_4. Next I'll step the server until Singleton<CommonNewItemsAlertView>.Instance.IsOpened. Finally I'll read the first entry of its private needLoadItemDataList through Internal.Get and assert key 100002 and val 3. The script should answer with three large potions, though I still need to check that digger.script replies to 67_4 that way. The file needs a using for Com.Game.Module.CommonNewItemsAlert, and the header comment should mention the claim step. If the list holds more than one entry, checking only index 0 is weaker than it should be, so it's worth checking what the script sends.